Pictures exported to XPS land in the wrong vertical position when the image is scaled inside its control. The upward shift applied to keep the image aligned is computed wrongly, most visibly for images that are not square. Exported pictures should sit at the same vertical position they have in the report designer and other outputs.

In the picture adapter, imageInternalSizeHeight is built from picture.GetImageSize().Width, despite its name and the comment that the shift is the converted image size minus the scaled source height. For any non-square image, the vertical shift is therefore derived from the wrong dimension. The fix is to read Height there. The conversion goes from InternalUnit to Pixel, so the resulting shift is probably in pixels.

That matters for the second problem. controlTop currently adds shiftY to controlLoc.Y, which is in internal units, and then converts the sum to pixels. So a pixel quantity gets converted a second time. I want to convert only controlLoc.Y and add shiftY afterwards, in the same way marginTop is added later. I'll leave controlLeft alone because it has no shift.

A test should use a non-square image stretched into a control with unequal xScale and yScale. It should check that Canvas.SetTop receives the converted location plus the pixel shift and the margin. The square-image case should be checked as well, where the Width/Height mix-up could not have shown.